In the search window, a keyword containing [, ], * or % is not matched as typed. Searching for "[1]", "a*b" or "100%" either returns the wrong cards or no cards, because those characters are read as pattern syntax. Users should find only the cards whose question or answer contains the keyword literally, just as they already can with an apostrophe.

Controller.SearchTable doubles single quotes in the keyword and then builds a DataTable select filter of the form subject like '%keyword%' or body like '%keyword%'. In that LIKE syntax, brackets, * and % are special. A keyword such as "100%" or "a*b" therefore works as a wildcard rather than as literal text, and "[1]" behaves unpredictably. DataTable filters escape a special character by wrapping it in brackets, so I can wrap each of [, ], * and % as [c]. I do this after the quote doubling, and I handle ']' in the same way. Because a single regex pass runs over the original characters, the brackets it inserts are never escaped a second time.

For the test I extend the existing search test with cards like "[1]", "a*b", "a-b", "100%" and "100". The decoys are there so that a query still treated as a wildcard would match too many cards. "a*b" must return only card 5, not "a-b". "100%" must return only card 7, not "100". "[1]" must return only card 4. The empty keyword count rises to 8.